A car driving across overlapping mud patches keeps its mud grip after it has left both of them. If a wheel enters a second mud zone before leaving the first, then leaves the first and then the second, it ends up with mud friction for good, and the car stays sluggish on normal ground. A wheel's trigger leaving a mud zone it never entered also wipes that wheel's friction to an empty value. Each wheel should get its normal forward friction back once it is out of the mud, however the zones overlap.

Each mud zone's Start sets up one mud friction curve, with low stiffness and a grip loss after a small slip. OnTriggerEnter matches the trigger child's name, wheel1_ind through wheel4_ind, finds the matching WheelCollider under the same root, copies its current forwardFriction into start_friction, and then sets the mud curve. OnTriggerExit writes start_friction back for the same wheel. The copy happens on every enter, and the write happens on every exit.

That works for one zone but not for two that overlap. Suppose a wheel enters zone A and then zone B before it leaves A. B saves what the wheel has at that moment, which is A's mud curve. The wheel leaves A and gets its real friction back, then leaves B and gets the mud curve again. The wheel is stuck in mud friction. There is a second fault: start_friction starts as default structs. An exit with no earlier enter on that zone writes a zeroed curve, so the wheel loses all forward grip.

My fix is for a zone to remember whether it actually saved anything. I keep a bool per wheel next to start_friction in each dirt instance. On enter, I compare the wheel's current forwardFriction with this zone's mud curve using Equals, which compares struct fields. If the two differ, the wheel is on normal ground: I store the value and mark it saved. If they are equal, another zone already holds the original, so this zone stores nothing. On exit, I write start_friction back only when the flag is set. An exit with no enter finds the flag false and leaves the friction alone.

Another option is a shared count per wheel across all zones, so the last zone to release the wheel restores it. That needs static state keyed by collider and cleanup when cars are destroyed, which is a lot for this problem. Comparing against the mud curve keeps the logic inside the existing component. It relies on every dirt instance building the same curve in Start, which holds as long as they share this script's values. If a zone is ever given its own tuned curve, the comparison would no longer recognise another zone's mud. A wheel whose normal curve happened to equal the mud curve would also skip saving, but then there is nothing different to restore, so that does no harm.

Both enter and exit repeat the same pattern for four wheels, so I apply the flag to all four branches the same way and update the comments. The old enter comment describes the bug, and the old exit comment describes the default-struct write. The Find and GetComponent lookups stay as they are. I set the flag fresh on every enter, so a second pass through the same zone works out its state again.

The test should drive the overlapping case directly. Clone the mud object, then send wheel1_ind into mud, then into the clone, out of mud, and out of the clone. After that the wheel's forward stiffness should be back at 1. The existing single-zone check, which ends at stiffness 1 after exit, should still pass. It would also help to check that an exit event with no enter leaves the wheel's stiffness unchanged rather than zeroed.